The report forms are full of explicit casts that restate a type the expression already has, such as a MemoryStream cast to Stream or query results cast to their own type. This noise makes the code harder to read. They should go, with no change in behaviour.

The dialog copies `_osReports.objs` into `_list_缓存数据` by first casting the whole collection to an `o_Reports` array. The image helper passes a `MemoryStream` to `Image.FromStream` through a `(Stream)` cast, which adds nothing because the conversion is implicit. The other report forms have the same pattern on `Query_oByID`, `GetDataSet`, `Tables[0]` and the grproLib `AsSubReport`/`AsStaticBox` accessors. I want to drop each cast only where the expression already has the target type or converts to it implicitly.

The foreach needs care. If `objs` is declared as an `o_Reports` array, which is probably the case, the cast is pure noise. If it is a looser type, foreach still converts each element to `o_Reports`. A wrong element would then fail on that element instead of on the array cast. I need to check the declared type and reword the nearby comment about "this cast throws" so it still holds.

Tests should show that the dialog still fills the cached list from `_osReports` and that the byte-to-image helper still returns a usable image.